Opening the Live2D physics panel when no role is being edited breaks it. The editing index is -1 in that case, but the panel still reads the physics value at that index. The panel should open cleanly with its controls disabled and show the default physics value. It should also not push any value to the renderer when there is no role.

In OnEnable, the panel caches Live2DRoleData.editingIndex into _indexCache. It then reads Live2DRoleData.data.roles[_indexCache].physics without any check. The controls are already disabled when there is no role, but the read still happens. With an index of -1 that is an out-of-range access, so the panel fails instead of showing its disabled state. The fix is to read the role's physics only when _indexCache is not -1. Otherwise it should fall back to Live2DRoleData.GetDefaultPhysics(), which already exists for the retrieve/SetToDefault path, so the slider shows a sensible value.

There is a second problem. The slider's onValueChanged listener is attached before slider.SetValue, which means enabling the panel sends the value once to the renderer through OnValueChanged. With no role, OnValueChanged would probably write through the -1 index too. So I attach that listener only when there is a role. SetValue still runs either way so the display stays correct.

I keep the comments in line with this behaviour. The retrieve listener is left registered as before. Whether SetToDefault indexes the roles array still needs a look.

A test should open the panel with editingIndex at -1 and check three things: no exception, the slider shows the default value, and nothing reaches the renderer. With a valid index, it should check that the role's value is shown and sent once.